The attack-boosting fruit item checks the total struggling value against a hard-coded 510. Its localized tip strings are held in properties with opaque names (Tips0, Tips1, Tips2), which makes the three outcomes hard to tell apart. The sibling defence fruit has the same problems. The cap should come from one shared place, so the items cannot drift from the rest of the ability code. Each message property should be named for the situation it reports.

Right now EndSelect in ATKFruit returns one of three messages. It uses Tips0 when pkm.struggling.Total() is at or above the literal 510. It uses Tips1 when the attack struggling value is at or above 255. Otherwise it applies the struggling gain and returns Tips2 with the amount actually gained. The literal 510 duplicates a rule that belongs with the ability data. The numbered names force a reader to look up keys k5141–k5143 to learn which message is which. I'll compare against PokemonAbility.MaxStrugglingTotal instead. I still need to confirm that the constant exists and equals 510, so the cut-off stays where it is. I'll rename the properties to TipTotalFull, TipAttackFull and TipDone, keeping the same localization keys and format arguments.

The per-stat 255 check stays a literal here. I'm only pulling out the total cap now. DEFFruit gets the identical treatment, with TipDefenceFull. Other fruit items probably repeat the pattern and need a look. A test should pin down three cases: a Pokémon at exactly the total cap gets the total-full message and a zero count; one at 255 attack gets the attack-full message; and the normal path reports the real gain.